When the game server is restarted, players lose state they expect to keep. The data pack they chose in Settings and their cloud saves should both still be there after the server goes down and comes back. Today that durability isn't guaranteed or covered, so a routine server restart could silently drop a player's pack choice or cloud slots.

Right now the tests start a career, interact with the cloud-save modal, and check slot contents, but every assertion happens within one game and server lifetime. Nothing shows whether the selected pack (stored under the "selectednamepackid" PlayerPrefs key) or a cloud save written through Slot0's CloudBtn survives a restart. The server probably keeps saves only in memory, or the test harness throws its state away on restart. Either way, the server-side persistence and the harness support for restarting likely live in other files, and I still need to check them.

I'm writing a test that does the whole round trip. It picks pack 11 through the DataPackModal, saves to cloud Slot0, and records the current game date. Then it quits, boots the game again with keepData: true, and starts a fresh GameServer through Boot.StartServer. It asserts that PlayerPrefs still reads 11 and that the Slot0 cloud view still shows that date. The restarted server has to be stopped in a finally block so a failed assertion doesn't leave it running and affect later tests. Comparing by date instead of club name makes sure we see this particular save, not one left over from another test.